Two unit option rules give wrong answers. First, for FS45 feature strings with code "RN", the three-phase exhaust motor option is decided by whether the unit has a return air fan. The exhaust motor belongs to the exhaust air fan, so units get the option when they shouldn't, and miss it when they should. Second, for M2 feature strings, the return-air bypass check finds cooling ("CL") modules by reading the wrong module field. As a result the bypass result is wrong. Both rules should test the correct attribute.

The condition table maps feature string types and codes to unit options with an expression string. The FS45 "RN" entry for UnitOption.ThreePhaseExhaustMotor currently uses "Has_RAFan AND !Has_OnePhaseExhaustMotor". An exhaust motor is tied to the exhaust air fan, not the return air fan, so the first term should be Has_EAFan. I keep the negated one-phase term as it is. I need to confirm that Has_EAFan is a recognized token in whatever evaluates these expressions. If it isn't, the condition probably evaluates false silently rather than failing. The "RL;H3V3" and "RQ" entries stay untouched.

For FeatureStringM2, the RABypass override discards the table result. It sets the answer to true when some cooling module has a mixing module after it. Today the cooling modules are picked by mod.F2.Substring(0,2) == "CL". But F2 is the position field, and the same block parses it with int.Parse to order modules, so a numeric position will never start with "CL". The module type code is in F1, so the filter should read F1. The position comparison keeps using F2. I also fix the comments so they say F1 for the "CL" prefix and the Substring length hazard. A quicker fix would be to also read the position from F1, but that would break the ordering. Only the type lookup is wrong.

Edge cases: Substring(0,2) still throws when F1 is shorter than two characters. int.Parse still throws when F2 is not numeric. This change doesn't touch either.

Tests should cover these cases:
- An M2 unit with a "CL" module at F2 "03" and a mixing module at F2 "05" returns true.
- The reverse order returns false.
- A unit with no CL module returns false.
- For FS45 "RN", an exhaust-fan unit without a one-phase exhaust motor gets ThreePhaseExhaustMotor.
- A unit with only a return fan does not get it.